Modal dialogs opened from the main view are never disposed after they close. These are the admin password prompt, settings, Bluetooth name and firmware uploader. Opening the admin password prompt and cancelling it over and over leaves a pile of dead dialogs behind for the garbage collector. If one of those dialogs' finalizers throws, the whole program dies. Every modal dialog should be cleaned up as soon as it closes, however often the user opens and cancels it.

Today each of these handlers creates a dialog with `new` and calls `ShowDialog`, then drops the reference. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so every prompt stays alive until the finalizer reaches it. `ShowAdminForm` is the worst case, because a user who keeps refusing or cancelling the password creates a fresh `frmAdminPass` each time. The crash comes when an undisposed dialog's finalizer throws, so the fix is to dispose each dialog deterministically.

I'll wrap each modal dialog in a `using` block. `frmSettings` and `frmAdminPass` need their `DialogResult` captured inside the block and acted on afterwards. That way the form is already disposed by the time the settings follow-up or the admin window logic runs. The `SetTestMode` calls around the Bluetooth dialog stay where they are. `_frmAdmin` is shown modelessly and kept in a field, so it keeps its own lifetime and is not wrapped. Any other `ShowDialog` call sites in the project probably deserve the same look.

A test should open the admin prompt repeatedly (refuse OK, answer the "Incorrect password" message, then cancel) and collect each dialog instance it sees. After that, every instance should report `IsDisposed`. A test host may swallow finalizer exceptions, so checking disposal directly is what pins the behaviour. The test can then force a collection and wait for pending finalizers.